In the Trabajador pass that scans a directory for images, the list of .jpg, .jpeg and .png files is held in a variable named pasos ("steps"), which misdescribes it. Readers of this loop should see at once that it walks a batch of files, so the name should say that.

The pass lists the directory, keeps files whose names end in .jpg, .jpeg or .png (ignoring case), and, as the comment says, takes at most 20 per pass, oldest first. That selection is stored as pasos, and the foreach then walks it with each item bound to p. Nothing in the variable is a step. It is a list of file paths, and the name makes the loop read as if it iterated over some sequence of operations, which is misleading next to the comment about files still being written.

I rename it to archivos and update the one place that uses it, the foreach. The filtering, ordering, limit and loop body stay exactly as they are, so behaviour does not change. I leave p alone, since it is local to the loop and the collection name now carries the meaning. The local is probably not referenced elsewhere, but I will confirm that the build still compiles. No new test is needed beyond the existing ones still passing.